Our play-mode tests for the bunny-jumping game can only drive the player through raw scripted input: press, wait, release. Each test that needs the bunny to land on a particular platform has to hard-code a hold duration. That breaks whenever the mountain layout or the jump tuning changes. Test authors should be able to say "jump onto the platform N ahead" and have the right hold time worked out from the game's own physics values.

The GameTest base class already exposes the player through GameManager.Instance.player and has a Play helper that runs scripted steps like "press", "wait <seconds>", "release". What it lacks is any way to turn a target platform into a hold duration. The jump is a projectile. Horizontal distance is vx·k·t and height is vy·k·t + g·t²/2, where k is the charge times PlayerController.JUMP_CHARGE_SCALE. Eliminating t gives k² = −g·dx² / (2·vx²·(vy/vx·dx − dy)). Dividing k by the scale and subtracting the 0.1 s the game adds to every hold gives the seconds to hold. The target height is the platform centre plus Y_OFFSET_BETWEEN_BUNNY_AND_TERRAIN_CENTERS, so the aim is where the bunny actually stands. I derive this from BASE_JUMP_VELOCITY and GRAVITY so the helper keeps working when those values are retuned. A calibrated lookup table would go stale.

Edge cases: if the target sits above the launch line (vy/vx·dx ≤ dy), the square root goes NaN or infinite. Probably that won't happen with generated terrain, but a failing test would show it. A very short hop can come out negative after the 0.1 s subtraction. The wait strings must format with InvariantCulture, or a comma-decimal locale breaks the script parser. For finding the target I'll wrap MountainGenerator.GetPlatformRelativeToThisPlatform. A test should jump to the next platform using the computed hold and assert the bunny lands on it.